The "Try" flow in the not-enough-diamonds window for the god equipment is only tested up to the point where a redirect is requested. The test should confirm that the game actually loads the Game scene with the trial dungeon 360005 active.

Right now the test clicks "Try" and checks that DragonScale is worn. It then steps up to 60 times until LevelData.curDungeonId becomes 360005, and asserts that UserData.instance.redirectSceneName equals SceneCtrl.SCENE_GAME. Those checks only show that the dungeon id was set and that a redirect target was recorded. They never prove the scene switch happens. If the actual load breaks, or the id gets reset along the way, the test still passes.

I want to wait on what the player sees instead: Application.loadedLevelName being "Game". Once that holds, I assert that curDungeonId is 360005, so the id has to survive the transition. Entering the stage takes about a second, so 60 steps is probably too tight. I'm raising the bound to 200. The existing assertion that Host.Exceptions is empty stays. No other code needs to change.